The image statistics card needs to keep building and showing the average HFD and average eccentricity now that the summary's numeric fields have changed shape elsewhere. HFD should still read with two decimals followed by "px", eccentricity with three decimals, and a dash when a value is missing.

Today the card formats `_summary.AverageHfd?.ToString("F2")` and `_summary.AverageEccentricity?.ToString("F3")`, falling back to "-". That relies on both properties being nullable numerics with a format overload. The summary type is probably being reshaped alongside other work, and the null-conditional call likely no longer fits the new property types. Converting each value to `double?` before formatting keeps one expression that works whether the underlying value is nullable or not, or is a different numeric type. It also leaves the format strings, the " px" suffix and the dash fallback exactly as they are. The alternative is to change the summary model back or to branch on the value, but either touches more than the display.

As an edge case, if a property is now non-nullable, the dash can never appear, which is acceptable. A null value, if still possible, must still render "-". I still need to confirm the actual types on the summary. A bUnit test should render the card with known values and pin down the formatted HFD with "px" and the three-decimal eccentricity. It should also pin the dash when a value is absent, if that can happen.